The request definition's notification setting is read inconsistently by the code that picks who gets notified about a request. One helper treats it as a yes/no flag and another as a notification kind, so the two paths can disagree or stop compiling. Both should check the same "notify only the request's manager" mode, so recipients are chosen the same way everywhere.

In this file, the manager-acceptance branch casts the request to IWniosekKierownik. It checks whether Definicja.RozszezonePowiadomia equals RodzajPowiadomienia.Domyślnie, and if so adds only wniosekKierownik1.Kierownik. For DoAkceptacjiAnulowanie and DoDodatkowejAkceptacjiAnulowanie, the same default value routes to the cancellation manager. Any other value falls through to notifying every accepting manager from the structure. The sibling helper compares the same property to false. That cannot both hold, so the property is becoming a notification-mode value, probably WniosekPowiadomienia. I compare against WniosekPowiadomienia.PowiadomienieKierownik. That keeps the existing meaning: "manager only" takes the narrow path, and every other mode takes the structure path. The comments already say exactly that.

I keep an equality check against the manager-only value rather than a switch. Any extra modes then still default to the structure branch. The property declaration on the definition and any remaining uses of RodzajPowiadomienia or bool comparisons on it still need a look. Tests should show that the manager-only mode returns just Kierownik, or just the cancellation manager for cancellation statuses, and that another mode returns the structure's managers.